The one-time setup guard in DecimalQuiz uses a field named ErrorFlag. The name suggests an error state, so readers misread InitializeOnce. The same naming problem exists in the rational-numbers quiz with ExtraFlag, and IndexK and EscapeValue are vague too. Fields should have names that say what they hold, with behaviour unchanged.

InitializeOnce checks ErrorFlag. When it is false, it sets the flag to true before anything else, then turns off IsConsoleApplication and adds the "locale" and "full_locale" entries to __CONFIG__. That ordering means a nested or repeated call skips the body and never adds the entries twice. The flag never records an error, so I am renaming it Initialized and fixing the doc comment. I'm keeping the set-before-setup order exactly as it is, since that is what prevents the double Add. In RationalNumbers.Quiz, EnsureInitialized follows the same pattern with ExtraFlag, so I'll rename that to Initialized too for consistency.

The field is declared next to MouseDown in the other DecimalQuiz file, so the declaration changes with it. There I'm also renaming IndexK to TaskScore and EscapeValue to TaskNumber. The k and ii property wrappers stay but forward to the new fields. The Escape handler keeps assigning 100 and 0. A test should call InitializeOnce twice and check that it doesn't throw on a duplicate key.